Several NUC menu commands do nothing when clicked: loading a NUC from separate gain and offset files, computing a two-point NUC, applying a one-point NUC, and creating a default NUC file. Users can only load a NUC stored as one combined file, and they have no way to build a correction inside the application. These commands should work. Separate gain and offset files should load and take effect. A two-point NUC should be computed from a low and a high raw capture and saved as one combined file or as two separate files. A one-point NUC should flatten the current image. A default (identity) NUC file should be savable. Failures should be reported to the user, not lost.

The handlers OnLoadNucSeparate, OnTwoPointNUC, OnOnePointNUC and OnCreateDefaultFile all have empty bodies. The menu is wired up but nothing happens. On the service side, LoadSingleFileNUC reads one file, splits it in half, checks each half's size against the current height and stride, and converts both halves to gain and offset arrays. LoadRawGrayscaleImage does its own read and size check. The separate-file path needs the same check and conversion, so I'll pull the validation and conversion out into one shared helper that both loaders call. Raw frame reading gets the same treatment, because the two-point calculation must read frames that are not the displayed image.

The math belongs in ImageProcessingService as static functions, so it can be tested without the window. Gain is fixed point with 1 << 13 as unit gain. Offsets are signed shorts stored in ushort arrays, so I'll clamp them to the short range before casting. For the two-point NUC, each pixel's gain maps its low-to-high span onto the span of the frame means, and the offset puts the low frame on its mean. A pixel where high equals low would divide by zero, so it keeps unit gain. For the one-point NUC, I keep the current gain, or unit gain when no NUC is loaded, and compute offsets that bring the gain-corrected frame to its rounded mean. Probably ApplyNucToRaw truncates, so I'll round the offset up. Otherwise flat pixels land one count low. The default file is unit gain followed by zero offset, written little-endian the same way the loaders read it.

In the window, each handler wraps the service call in a try/catch and shows any exception in a MessageBox. Handlers that change the displayed image reload the histogram and set IsNUCActive. The two-point command needs a modal dialog that collects the two raw files, their width and height, and either a combined output path or separate gain and offset paths. Its frames are read with a 16-bit stride of width * 2. The default-file command uses a SaveFileDialog and returns if it is cancelled. I still need to check how DialogService.OpenLocalFileDialog reports a cancel. If it returns null or empty, the separate loader will throw, and the user will get a message box instead of a silent no-op.

Tests should check three things. A two-point NUC must flatten both its low and high frames, keep unit gain where the two frames are equal, and still hold after writing to bytes and reading back. A one-point offset with non-unit gains must flatten the frame through ApplyNucToRaw. A default file must have the expected byte length and leave a frame unchanged.